When scenarios are loaded for a manager element, a scenario shared by several managers shows up once per manager instead of once. Separately, deleting scenario relations for a target never finds the stored links, so the links stay in place. Both should behave as intended: shared scenarios appear once, and the relations for the target are actually removed.

In the manager branch, the duplicate check loops over softwareList. The existing comment already admits that this list is still empty at that point, so the identifier comparison never runs and every scenario gets added again for each manager. The check has to look at the scenarios collected so far. That means looping over scenarioList, typed as Model.Scenario, and comparing Identifier there. Whatever the match branch does after that probably stays as it is. I'll update the comment to say shared scenarios are kept only once.

In the relation deletion, scenarioRelationDao.Read is called with item.TargetId as its first argument and targetIdentifier as its second. So the target id is passed twice and the scenario id is never passed, and the lookup returns null. Missing links are skipped silently, so nothing gets deleted and no error is raised. Passing item.ScenarioId first fixes the key. I still need to confirm the parameter order of Read in the DAO.

For tests: loading a scenario shared by two managers should yield one entry, and deleting the relations for a target should leave none of its links stored.